Some patrolling robots start out heading the wrong way. In level 1, robet5R_4 should head for its lower limit first, turn there, and come back. In level 2, robet5R_2 and robet5R_3 should do the same, and robet5R_1 should patrol along world z. Today they all spawn with no turn, so their patrols run wrong. Scripted behaviour depends on each robot's patrol direction being right.

Today Build creates each scenery GameObject with Obj, at a position looked up in starts under the key "level name". Nothing sets its rotation, so every patrol starts facing identity. These patrols move along their own x axis, so a robot that should first go toward its lower x limit goes up instead. A robot meant to patrol in z moves in x. Since the motion is in local x, a yaw fixes both cases: 180 flips the start direction, and -90 turns local x onto world +z.

I'll add a headings dictionary beside starts, keyed the same way. After the scenery objects are made, I'll rotate made[f.Name] about y wherever the level has an entry. A heading lookup keeps the per-object data in one place, whereas changing the AI scripts would need a per-object start flag. Tests should pin robet5R_4 after 2500 frames at yaw 0 and x near 20.24, back at 180 after it is pushed near 39.98. They should also show robet5R_1 in chapter 2 moving in z and turning at both of its limits.